The task runner cannot complete a scheduled run. Under Mono, a runner window that closes itself during Load still goes on to start its worker. When the worker finishes and exits the application, the close prompt suspends the very thread that asked to close, so the run hangs. The runner also reads the delivery settings under names and positions that no longer match what the saved report options provide. Its mail check looks at the sender address rather than the recipients. A run should start only from a live window, end cleanly, and honour every delivery option.

Today `OnShown` always names the worker thread `td`, raises its priority and starts it. Under Mono, `Shown` is raised even for a form that already closed itself in `Load`. That form is disposed, so starting a run from it is wrong. The fix is to return early from `OnShown` when `IsDisposed` is true, before touching `td`. That keeps the existing `Try` block, and the form never starts a worker at all. I prefer this to trying to stop Mono from raising the event, which is not in my hands.

`OnClosing` currently suspends `td` whenever it is alive, then prompts and resumes it on every branch. The worker ends the run itself through `Application.Exit`, and that close reaches `OnClosing` on the worker's own thread. `td.Suspend()` then suspends the caller, and nothing is left to answer a prompt or resume it, so the run never finishes. I considered having the worker signal the UI thread to close instead. The narrower fix is to skip the suspend-and-prompt path when `Thread.CurrentThread` is `td`. A close the worker asks for is deliberate and needs no confirmation, and the doc comment should say that such a close goes ahead unchanged. A user close while the worker runs still gets the suspend, the prompt and the resume. I should also check that nothing else in `OnClosing` assumes it always runs on the UI thread.

The settings problem is one of names. The loader, `RetrieveTaskDetailsFromDB`, builds `ScheduleJobs.CurrentSettings` as a `ReportSettings` from the saved ReportExportSettings.xml row. The runner still reads `ExportedPath`, `ExportedFormat`, `PublishedPath`, `PublishedFormat`, `PublishedOption`, `strSenderEmailAddress` and `strNotificationAttachFormat`. These need to become `ExportFolder`, `ExportFormatName`, `PublishFolder`, `PublishFormatName`, `PublishOwner`, `EmailRecipients` and `AttachmentFormatName`. I still need to confirm those property names on `ReportSettings`.

The three `ExportedReport` records, for evaluation expired, running and canceled by the user, currently pass the sender address in the sixth slot and the printer after the status text. I am moving `PrinterName` into the sixth slot and passing `EmailRecipients` and `AttachmentFormatName` at the end. That order has to be checked against the `ExportedReport` constructor before I rely on it. A printer name and a recipient list are both strings, so a swap would compile and only show up in the record.

In the report loop, the "any delivery option" test and the fallback that sets `flgLogPath` both read the sender address. The sender is not a delivery target. A report with recipients but no sender would be skipped, and one with a sender but nobody to mail would pass. Both should read `EmailRecipients`. The export-path write check and the publish-library check keep their logic and only change names. An all-empty row, which the loader yields when no row matches, must still fall through to the "no delivery option" branch.

Tests should pin down the following. First, a task saved with export, publish and mail options runs to the end and exits instead of hanging. Second, the mail goes to the recipients. Third, a task whose report has only recipients is not skipped. Fourth, a form closed in `Load` never starts its worker. Finally, a user close while the worker is alive still prompts and resumes it on each answer.